The courses site only lists courses. Visitors cannot open a course's detail page, and there is no way to add or edit a course from the web app. The channel and lector lists have no pages either. On top of that, editing a course through the service quietly keeps the old requirement level and detailed description, so those two fields can never be changed. I want detail, create and edit pages for courses, a course with no name refused with a clear message, every form field saved on edit, and browsable channel and lector lists.

Right now the courses controller has only `Index`. In the service, `UpdateCourse` copies name, description, price, channel, category and lector onto the stored course. It deliberately leaves `CourseRequierment` and `DescriptionDetail` alone, and its comment says so. An edit form would therefore look like it works while dropping two fields. The fix there is simply to copy both fields and update the comment to say every form field is saved.

For the controller I'm adding `Details`, `Create` and `Edit`, with GET and POST for the last two. Details and the Edit GET return `NotFound` for an unknown id. Create and Edit collect the same fields and need the same channel and lector drop-downs. A failed validation must re-render the form with those lists filled in, or the user is left with empty selects. So I'm routing every form render through one private helper that loads `GetCourseDrop` into `ViewBag` and returns a single shared view, rather than keeping two near-identical views and two places that build the select lists. The channel and lector lists each get a small controller over the existing `ICinemasService` and `IProducersService`. Their views and the course form view still need writing. The "Name is required" text probably comes from the view model's validation attribute, which needs a look.

The tests should pin down the following. Posting a form with an empty name shows the message and stores nothing, and the same form with a name then shows up on the index. Posting to `/Courses/Edit/1` persists all fields, including the enum values posted as numbers (category 2 as `Marketing`, requirement 1 as `Pokrocilý`) and the detail text. That post carries no `Id` field, so it also checks that the id binds from the route. The detail page should show the channel and lector names, and the two new list pages should render names from the seeded data.